In the photo gallery, deleting a thumbnail can remove the wrong photo, or fail, if the list changes while the shrink animation runs. Adding a photo to a gallery that had only one never shows the thumbnail strip. The photo description panel also goes stale in some selection paths. Deletes should hit the intended photo, and the strip and description should always match the current photos.

Right now the delete path animates ThumbnailImages[PhotoIndex].Photo down with ScaleTo and then calls RemoveAt(PhotoIndex). Because the animation is awaited, PhotoIndex or the collection can change in the meantime, for example from another tap or an add. The removal would then target a different item or run past the end. I'll hold on to the item before animating and look up its position again afterward with IndexOf. If it's already gone (the index is negative), I'll just return. Trusting the old index is the cause of the bug, and re-resolving by identity is cheaper than trying to lock out input while the animation plays.

In the add path, the new photo goes into thumbStack, but nothing there ever sets thumbnails.IsVisible. A gallery that started with one photo keeps the strip hidden, so once there is more than one thumbnail I'll make it visible. In SetCurrentPhoto, the description update sits inside the same brace as the border-thickness branch. That means photoInfoStack and photoInfoLabel only refresh when that branch runs. I'll close the block earlier so the description always follows the selected photo.

Tests should cover four things: deleting while a second delete is in flight, adding a second photo to a one-photo gallery, the strip becoming visible after that add, and the description clearing when the selected photo has none.